When the AI's smoothed camera is still turning toward its target block, for example while it faces the sky, its forward raycast can hit nothing and the jump-finding logic throws on a null collider. The AI should simply wait until the camera actually faces the block, then fire its rivet.

In JumpFinding, once the target has line of sight, I hand TestAICameraSmooth a target rotation. Then I cast a ray along cam.transform.forward and read hitInfo.collider.gameObject without checking whether the cast hit anything. While the camera is mid-turn, especially if it starts aimed upward, the ray can miss every collider. hitInfo then holds no collider, and the dereference throws instead of just skipping this frame. I will use the boolean that Physics.Raycast returns and short-circuit it together with the target comparison in one condition. That way a miss reads as "not yet facing the block", and LaunchRivet and the jumpTimer reset still run only on a true hit.

A test should start the AI's camera pitched up toward the sky. It should then check that the AI still targets the nearest block, turns toward it, and eventually rivets it into the goal, with no exception along the way.